Image stabilization in frame generation does not work properly. The alignment search that shifts a frame to match its neighbour frames always ends one pixel past the best position. It never tries the second direction, neither leftward for columns nor the opposite way for rows. Vertical offsets are not really measured, because the colour comparison ignores the row difference between the frames. The search also runs even when stabilization is switched off. Frames should stay where they were found when stabilization is off. When it is on, frames should be placed on the best-matching position in both axes and both directions.

The search first finds a candidate point (gotIt) and then hill-climbs. In the column search it steps in one direction while evaluateColorDiff keeps getting smaller and stays under _devThresholdCol, counting steps in colScanCount. The loop only stops after a step that did not improve, and that step stays in retX. So every result is off by one. colScanCount is also never below 1 once the loop has run, so the "colScanCount < 1" branch for the other direction is dead. Even if that branch were entered, its loop reuses cOld and scanCount from the finished loop, where cOld > scanCount is already false. The row search has the same three faults with retY and rowScanCount.

My fix keeps the hill-climb as it is and corrects its edges. After each first-direction loop I undo the last step, moving retX or retY back one and decrementing the counter. That makes the counter equal the number of improving steps, so the comment "only when no rightward step was taken" becomes true. Before the second-direction loop I reset cOld to cDist + 100 and scanCount to cDist, the same start the first loop uses. After that loop I undo its last step too. A search over a whole window would be simpler to reason about, but it costs many more evaluateColorDiff calls per frame, and the local search is what the thresholds are tuned for. The whole block also gets guarded by stabilize, so with stabilization off the start point is returned unchanged.

In the colour-difference routine, the byte offsets between the previous, actual and following frame points only use the X difference times 3. Any Y shift between spP, spA and spF is therefore lost, and the row search compares the wrong rows. I add the Y difference times _theStride to both offsets, because rows in the locked buffer are stride-long, padding included.

Tests should build small strips at 1200 dpi with a known shift between neighbouring frames. With StabilizeImg off, the output must not move. With it on, the result must land exactly on the shift, without the extra pixel, for a rightward shift, a leftward shift and vertical shifts in both directions.